The launcher code calls the updater states by its own names, such as Pinging, SiteOffline, Downloading, UpToDate and Error. The updater status enum only has the updater's internal names, so launcher code cannot refer to these states directly. Both sets of names should work and mean the same states.

The enum in PelbeNo.Common.Updater lists the updater's phases, from Waiting through UpdateLocation404, the DownloadingInformationFiles and LoadingInformationFiles steps, DownloadingUpdateObjects, ExecutingFileMove, ExecutingActions, NoUpdateNeeded, Failed and RequestAcknowledgement. The launcher uses its own words for these same phases. Adding new enum members with fresh values would create states the updater never sets, and a separate translation table would drift out of sync. So I will add aliases inside the enum, each assigned to the existing member, for example Pinging = Waiting and Error = Failed. They share the underlying value and compare equal.

One edge case: with aliases, ToString and Enum.GetName can return either name for a shared value, and it is not defined which one. Any code that logs or switches on the name string probably needs a look. A switch statement cannot have case labels for both an original and its alias, because they are duplicates. A test should check that each alias equals its intended original. It should also check that no original member's value changes.